The speech recorder is currently exposed as its own `SpeechRecorder` namespace. I want it to live under the app's `SoldaNex` namespace instead. Separately, I want the Emoji.Wpf dependency gone from this file. The app should still build, and recording should behave exactly as it does today.

Right now this file imports many namespaces, including two that matter here. One is `Emoji.Wpf`; its comment says it is used for `EmojiText.ToTextBlock`, which draws emoji in colour. The other is the `SpeechRecorder` namespace. The recorder is being reshaped into a type, `SoldaNex.SpeechRecorder`, and RecorderBarView now reaches its members with `using static SoldaNex.SpeechRecorder`. Once that happens, a plain `using SpeechRecorder;` no longer names a namespace and would stop compiling, so it has to go from this file.

I'm not adding a static import here the way RecorderBarView does. My guess is that this file's recorder references either resolve through the enclosing namespace or are already qualified, but I still need to check every call site. For Emoji.Wpf, I need to confirm no `EmojiText` calls remain in this file, and look at what any replaced emoji rendering now does. The real test is a clean build, followed by a manual recording start and stop to check that nothing changed in behaviour.